In level 3, after the second delivery is dropped off, the dialog still says "Now Deliver the Second Delivery" or otherwise points to the wrong stage, because the game never records that the second objective is done. The prompt should tell the player to make the third delivery once the second is finished.

When a delivery completes in DestinationPoint, the branch that hides gpm.radialProgressBar, resets the loading bar's fillAmount to 0 and invokes startFade after 3.6 seconds does not record any second-objective state. Later, the level 3 dialog chooses between "Now Deliver the Third Delivery" and "Now Deliver the Second Delivery" by checking GameConstants.firstObjectiveCleared. That flag is already true once the first delivery is made, so it cannot tell the second stage apart from the third. The prompt is wrong at one of those stages.

I'll use a separate GameConstants.secondObjectiveCleared, set to true in that completion branch, and have the level 3 dialog check it instead of firstObjectiveCleared. I need to check that the field exists in GameConstants and is reset between levels or retries, so a stale true doesn't skip ahead. A test should confirm that in level 3 the second-delivery prompt shows before that completion and the third-delivery prompt shows after it.